The compiled XAML template builders are hard to read and maintain. In the PopupWindow template builder, the build context goes by a single-letter variable `b`. It is passed to nearly every call, so the template-building code is hard to follow. Elsewhere in the compiled XAML, the same namespace provider and dynamic setter are reached through several unclear aliases, and one builder class has an unclear name. I want these builders to use descriptive, consistent names for the context and for shared helpers, so that anyone editing the templates can read them. Behavior must stay exactly the same.

In the PopupWindow style builder, the method creates a `Context` with the service provider, `NamespaceInfoProvider.Singleton` and the .axaml URI, and stores it in a local called `b`. It then sets `b.RootObject` from the `IRootObjectProvider` service when one exists, and sets `b.IntermediateRoot` to a new `Border`. After that, `b` threads through every `Open`, `Close`, `RegisterName`, `BindDynamicResource`, `BindReflection` and `SetImages` call while it builds the outer Border, the VisualLayerManager, the frame, the layout grid, the head with its icon, title and buttons, and the ContentPresenter. The name `b` says nothing about what the object is, and this object carries the name scope, the parent stack and resource lookups, so it matters most in the whole method.

I rename it to `context`, which is the name the RTabControl styles populator already uses. I am not touching anything else: no reordering of Open/Close pairs, no change to template priorities, and no restructuring into helper methods, even though the repeated Open/Add/Close pattern invites it. A pure rename keeps this easy to review and leaves runtime behavior identical. The outer Border still stays open until the end, so EndInit runs on it only after the whole subtree is attached. The presenter is still built without Open, with its own BeginInit and EndInit. The four final Close calls still run innermost first.

The same cleanup also covers the aliases. `XamlNamespaceInfo` and `cq.cy` are empty subclasses of `NamespaceInfoProvider`, and `DynamicSetters_49` is an empty subclass of `DynamicSetters_40`. Each adds nothing, yet readers must check that they really are the same thing. I point their users at `NamespaceInfoProvider.Singleton` and `DynamicSetters_40.DynamicSetter_1`, which are the types that do the work, and delete the subclasses. I also rename the partial class `cq` to `XamlClosures`, which the PopupWindow styles already live in, so the RTextBox closure joins it. `App` then has to call `XamlClosures.BuildRTextBoxStyles`. The doc comments that mention the old aliases need trimming too.

One edge case needs care. The `Singleton` reached through `cq.cy` or `XamlNamespaceInfo` is probably the static member inherited from `NamespaceInfoProvider`, so switching callers to the base type should give the same instance, but I should check. Likewise, `DynamicSetter_1` on the subclass is probably the inherited static method, so calling it on `DynamicSetters_40` should be equivalent. Folding `cq` into `XamlClosures` could collide with a nested type name such as `XamlClosure_46`, so I need to check that no closure name is defined twice across the partials.

The build will surface any remaining reference to the removed names. I still need to search the project, including files I am not editing by hand, for `cq.`, `XamlNamespaceInfo` and `DynamicSetters_49`, and for a stray `b.` left in this method, since a leftover `b` would fail to compile rather than misbehave.

For tests, a test should load each of the three styles (RTabControl, RTextBox, PopupWindow) and apply the PopupWindow template. It should then assert that the named parts `PART_Head`, `PART_ContentPresenter`, `btnClose`, `btnMin`, `gridMax`, `btnMaxToMax` and `btnMaxToMin` resolve in the name scope. It should also check that the minimize button, gridMax and the two inner max buttons start hidden, and that the close button's command binds to the window's `CloseCommand`. For RTextBox, the inner left and right content presenters should still receive their template-bound content.